When a private spot is edited, the old row is found by its content fields alone: name, description, Prague district, address and map. A public spot, or another user's spot, that happens to have the same content gets deleted along with it. Editing a private spot should remove only that user's own row and leave every other matching spot in place.

Right now, unless zmena is exactly "ID", the delete of the old spot matches on nazev, popis, praha, adresa and mapa only. Any row with identical content goes, whoever owns it. The fix here is to add id_uzivatele = @idUzivatele to that WHERE clause and bind idUzivatele as Int32 next to the other content parameters. I considered switching this path to delete by id, the way the "ID" branch does. But the content-match path exists for callers that don't pass an id, so I'm narrowing it by owner and leaving the branch choice alone. The case where the same user owns two identical spots is still not separated by this. That is an acceptable limit.

Beyond this file, the insert-then-remove sequence for private spots and pictures deletes by the same kind of content match. I'll change those deletes to use the id that was read back (idTemp). The tests should cover a public spot that matches a private one in name, description, address and map, plus a picture with the same spot and preview. After sync or creation they should check that those rows stay in MySQL and keep their "veřejný" type.